Some local variable names in the JobSeekers pages are vague or misleading. Examples are `provPage` in the send-to-friend page, `dtr` for a drop-down, and `flag` for an update result. They should read clearly so maintainers can follow the code more easily. Behaviour must stay exactly the same.

In the send-to-friend page's load logic, the code takes `PreviousPage` into a local called `provPage`. It switches on that page's `Title`, and for the "::Job Details" case it pulls `DetailsView1` out of it with `FindControl` to fill `txtSubject`. The abbreviation "prov" is unclear. Since the value is just the page we arrived from, I'm renaming it to `previousPage`, which matches the property it comes from. The null check, the switch on `Title`, and the control lookup stay as they are.

This belongs with similar cleanups in sibling pages. In the resume search page, `dtr` becomes `ddlViewable` and `flag` becomes `updated`. The job details page drops a redundant `ToString()` on `DetailsView1.ID`. Because this is a local rename, nothing outside the method depends on the name. The check is that arriving from the job details page still fills the subject the same way, and that a direct visit, where `PreviousPage` is null, still skips that branch.